The player's stamina script uses a public boolean named `stamina` to record whether the player is currently on a wall. Next to `curStamina`, `maxStamina` and `nostamina`, this name reads as if it were a stamina amount or an "has stamina" flag, which misleads anyone reading the code or setting it in the Inspector. The flag should be renamed so it clearly means "the player is climbing", with no change in behaviour.

Right now the boolean `stamina` is set true when the player collides with an object named "Wall" or enters a trigger tagged "wall". That trigger entry also calls `AdjustCurrentStamina(-1)`. The flag is set false on exiting a "wall" or "Ground" trigger, and it starts false in `Start`. While it is false, stamina regenerates at 5 per second. While it is true, stamina drains by `Time.deltaTime`. So the flag means the player is on the wall, yet its name collides conceptually with `curStamina` and `nostamina`. I'm renaming it to `climbing` and keeping every assignment and check exactly as it is. That includes the inconsistent "Wall" name check versus the "wall" tag check; cleaning that up belongs in a separate change. I also considered inverting the flag or folding it into `nostamina`, but either would alter the logic, and this change should be a pure rename.

The field is public, so I still need to check whether other scripts read `Stamina.stamina`, for example movement or climbing code. Any such reference has to be updated, or the project won't compile. Because Unity serializes public fields by name, any value set in a scene or prefab under the old name will not carry over. That is probably harmless here, since `Start` resets the flag to false anyway. To confirm the rename, a play test should show the same regeneration off the wall, the same drain and the -1 on wall entry, and the flag clearing on leaving the wall or landing on ground.